In the FenriZa.Controls position control, tapping the refresh image does nothing. The control is disabled so users cannot type over the position text, but that also blocks taps on the refresh image. Users need to be able to tap refresh while the position text stays read-only.

Right now the constructor sets IsEnabled = false on the whole horizontal StackLayout and also sets _entry.IsEnabled = false. The overload that copies settings from an existing entry (XAlign, Keyboard, TextColor) sets IsEnabled = false on the control again. Disabling a parent layout probably disables all of its children, so the refresh image stops getting taps. That is the bug. Only the entry needs to be read-only, so I'll stop disabling the container and disable only _entry. In the copying overload, IsEnabled = false becomes _entry.IsEnabled = false, and I'll update the comments to match. Initialize still disables the entry for both overloads.

I considered keeping the container disabled and re-enabling the image on its own. That fights the framework's cascading of the disabled state, so targeting the entry is simpler. Callers that set IsEnabled on the control from outside still need a look, and so does whatever other code reads it. A test should check that the image's tap fires while the entry stays disabled and its text cannot be edited.